The IgnoreLoads setting has two different defaults. The parameter list is created with it set to "true", but when settings are read back and nothing is saved in the registry, it falls back to "false". As a result, loads are processed unless someone has explicitly saved the setting. Loads should be ignored by default whether or not a value has been saved, so that behaviour is predictable and matches the intended default.

Right now CreateParameters adds IgnoreLoads as "true". Both ReadParameters paths then call GetValue("IgnoreLoads", "false"), and that runs for the parameter object and for the other registry reader that loads MergeRegions and IgnoreLoads. So with an empty registry the "true" default is overwritten by "false", and the existing comments even admit the mismatch. I could drop the fallback and keep whatever CreateParameters set. Changing the fallback string to "true" in both readers is the smallest fix, though, and it stays in line with how every neighbouring parameter is read, with an explicit default passed to GetValue. I'll rewrite the comments so they say the two defaults agree. Users who have actually saved "false" still get "false", since only the missing-value case changes.

The test expectations have to follow. The tests probably run with no saved setting, and until now they saw LoadNumber filled in from the last file read: "7" in the combine case and "5" in the chopper case. With loads ignored, LoadNumber should come out empty. The Load property in the combine case still reads "Load 7", so I'll keep that part of the expectation as it is. I'll note in the comment that no load number appears because no setting is saved. The tests should pin down that empty LoadNumber, while all the other device properties stay unchanged.